The lookup DataSets under Zestawienia.DataSety do not share one column layout. In DSCenniki the price-list table CEN_Cenniki puts CEN_Nazwa fourth, after CEN_ID, CEN_Nr and CEN_Skrot. Other lookup tables such as weights, article kinds and price types are meant to follow an ID-then-name pattern. Please bring CEN_Cenniki into line so that the name comes straight after the ID, and regenerate the typed class to match. Grids and pickers bound to these sets should then present columns in the same order everywhere, and the generated code should stay consistent across the dictionary sets.

At present CEN_CennikiDataTable declares and builds its columns in the order CEN_ID, CEN_Nr, CEN_Skrot, CEN_Nazwa, CEN_CzyZablokowany. The field declarations, the column accessor properties, InitVars, InitClass and the typed row properties all follow that order. Functionally nothing is broken, but anything that relies on the table's default column order sees the name buried in fourth place. Auto-generated grid columns are one example. ItemArray is another. The sibling lookup tables (WAG_Wagi, ARR_ArtykulyRodzaje, ATC_ArtykulyTypCeny) are getting a Nazwa column placed right after their ID, so this table is the odd one out.

The clean way to fix this is to change the order in the DataSet definition and let the TypedDataSetGenerator regenerate the class. I don't want to hand-shuffle members in the .Designer file, because the next designer save would overwrite it. Editing the generated file by hand would also leave the schema and the code out of step. After regeneration, CEN_Nazwa comes second in the field list, in InitVars, in InitClass (so base.Columns gets it at index 1), and among the accessor and row properties. Its type stays string, and its StrongTypingException message for DBNull stays the same. CEN_Nr, CEN_Skrot and CEN_CzyZablokowany keep their types and their relative order.

Regeneration also changes more than the column order. The output no longer has the Serializable and XmlRoot("DSCenniki") attributes on the DataSet. The table loses Serializable and XmlSchemaProvider("GetTypedTableSchema"). The table's internal constructor that copies settings from another DataTable is dropped, and so is its protected SerializationInfo/StreamingContext constructor. The sibling sets come out of the generator the same way, so I'll accept this as part of keeping the generated code uniform. Before I rely on it, I still need to check that nothing binary-serializes or XML-serializes these sets by type, for example passing them through remoting, session state or a clipboard. Those paths would depend on what is being removed.

The main risk is positional access. Any code that reads CEN_Cenniki by column index will now silently get the wrong value. Before, index 1 was CEN_Nr, and now it is CEN_Nazwa. CEN_Nr moves to 2, CEN_Skrot to 3, and CEN_Nazwa moves from 3 to 1. Accessing columns through the named properties or by column name is unaffected. I need to search for Columns[n], ItemArray and row[n] uses against this table, and also for grid column definitions that assume indexes. Adapter fills that map by column name should be fine, but ordinal-based readers probably need a look.

Beyond this file, the schema definition behind DSCenniki has to change, since it is the real source of the order. The sibling DataSets are regenerated in the same pass. Any forms with hand-configured column collections bound to CEN_Cenniki may need their display order checked, so the visible layout doesn't shift unexpectedly.

A test should create a DSCenniki and assert the exact column order of CEN_Cenniki: CEN_ID, CEN_Nazwa, CEN_Nr, CEN_Skrot, CEN_CzyZablokowany. It should also check that each typed accessor returns the column with the matching name. Setting and getting CEN_Nazwa on a row should round-trip a string. Reading it as DBNull should raise the StrongTypingException naming CEN_Nazwa. Finally, the test should confirm that the unique constraint still prevents duplicate CEN_ID values.